The thread-ownership guards in the drive tree node code still reach the thread identity helper through the SylaTec namespace. Other code has moved to using ZenmeTro for this helper. These checks need to resolve against ZenmeTro so the file builds and enforces the GUI-thread rule consistently.

Two guards in this file throw InvalidOperationException when the caller is not on the tree's GUI thread. One guards node creation, since nodes go straight into the tree. The other runs before SetMainThreadDA. Both compare SylaTec.ThreadID.Current against m_DriveTreeView.ThreadID_GUI. Related code now qualifies ThreadInvoker with ZenmeTro instead of SylaTec, and the new DriveTreeNode file imports ZenmeTro. So the thread helpers appear to belong under ZenmeTro now, and the fully qualified SylaTec.ThreadID probably no longer resolves.

The fix is to change the qualifier in both guards to ZenmeTro. I won't add a using directive and rely on unqualified names, because these lines are written fully qualified on purpose. The unqualified ThreadID.Current passed to SetMainThreadDA still needs a look to confirm which namespace it binds to. A test should check that creating a node or setting the main-thread access off the GUI thread still throws, and that the same calls succeed on the GUI thread.